The match scene that gets built at boot attaches logic that exists only as code-side lambdas and helper components. The emote button's action is an inline closure, and the bad-ping warning depends on a private watcher component added to the HUD. That behaviour is invisible in the scene data and hard to find or reuse. I want it owned by the real game classes: the HUD handles the emote press, and the match itself drives the ping warning.

Right now the level setup in this file does two things that are really game logic. It creates the EmoteButton with an inline lambda. That lambda looks up NetworkedPlayer.myPlayer and, if it is non-null, sends the "DoEmote" RPC to PhotonTargets.All with GameController.selectedEmoteType. The setup also adds a private PingWatch MonoBehaviour to the UIManager's object. PingWatch uses InvokeRepeating to call ShowHidePingWarning with PhotonNetwork.GetPing() every second, starting after one second. Neither behaviour lives with its owner, so a wired button can't point at a real method. I'm fixing this the same way the friends menu, the game-type buttons and the AR button are being moved onto their components' methods.

I'm moving the emote logic into UIManager.EmoteButtonPressed and passing that method as the click action. It keeps the same null check, RPC name, target and argument. The ping polling goes into MatchManager.Start as an InvokeRepeating of CheckPing with the same 1s delay and 1s period. CheckPing reaches the HUD through UIManager.Instance(). That call probably has to be non-null for the whole match, so it needs a look. With both gone, PingWatch can be deleted and the header comment no longer mentions a ping watch. A test should check three things: pressing EMOTE with no local player does nothing, pressing it with a local player sends DoEmote with the selected emote type, and the warning still updates once a second during a match.